On the Password page, pressing Cancel in the confirmation boxes does nothing. When I apply an empty password and the box asks whether it is OK to clear the password, Cancel still clears it. When I leave the page with unsaved changes and answer Cancel, the page is left and the changes are lost anyway. Cancel should stop both actions, and afterwards the page should show the device's current settings. The Apply button should also match the gray-background buttons used in the password prompt.

Both prompts are OOVMessageBox calls with OOVMessageBoxButtons.OKCancel, but the code checks the result against DialogResult.No. An OK/Cancel box never returns No, so the early exit never runs. On the empty-password path this means the password is cleared even after the user cancels. In the unsaved-changes check, the method does not return false, so the page is left. The fix is to compare against DialogResult.Cancel in both places. I could switch the boxes to Yes/No buttons instead, but OK/Cancel matches the wording of the messages, so I keep the buttons and correct the checks.

In the cancel branch I also swap the order so RefreshSettings runs before ResetFlags. Refreshing probably writes to the text boxes, and their change handlers likely set the dirty flags and enable Apply again. Resetting the flags last leaves the page clean. btnApply becomes an OOVGrayBGButton, the same type the new PasswordForm uses for its buttons, so the dialogs look alike.

A test should set a device password, apply an empty password, and answer Cancel to the clear prompt. The device should still accept the old password, the text boxes should show the current settings, and Apply should be disabled. A second test should answer Cancel to the unsaved-changes prompt and check that the check returns false. Answering OK should still clear the password or let the page be left.